The cache.db migration opens an SQLiteConnection and never disposes it, so the database file stays held open once the migration finishes. Each migration should release its connection when done, so that later steps can open, replace or delete cache.db without the file still being in use.

Execute opens cache.db with ReadWrite and Create, because this is the first migration and a fresh cache has to get the file. It loads 320.sql from Resources and runs the statements that are split on a CRLF blank line. The connection lives in a plain local and is never disposed. The handle therefore stays open until the finalizer happens to run. Anything that touches the file afterwards may find it locked, including the next migration, which opens without Create.

The smallest fix is a using declaration on the connection. It is disposed at the end of Execute, and also when a statement throws partway through the script, which a trailing Close call would not cover. The follow-up migration that loads 321.sql has the same leak and gets the same treatment. Nothing else changes: the open flags, the script loading and the CRLF splitting stay as they are. A test should run the migration on an empty cache folder and then check that cache.db can be deleted or reopened straight away.